The level-mode panel checks firepower status against the bare numbers 0 and 1 to decide when to show the red/yellow warning dialog. Those values are unclear to readers and fragile if the encoding changes. The checks should use the named firepower statuses instead, and behaviour should stay the same.

In UILevelModeState the start-level handler compares levelDetail.powerStatus to 1 and 0. When it matches either, it plays the normal button sound and opens UI_LEVEL_WARN. It passes a flag that is true only for status 1. The comment above explains that 0 is red and 1 is yellow, but the condition itself does not say so. If anyone renumbers the statuses, this branch silently goes wrong. I want to compare against the status constants on LevelDetail, RED and YELLOW, in both places: the branch condition and the flag passed to Next. Before relying on them I need to confirm those constants exist and hold 0 and 1.

Nothing else in the logic moves. The else branch for other statuses is left alone, and so are the sound and the dialog target. Other places in the project may also compare powerStatus to raw numbers, and those are worth a look. A test should confirm three things: red opens the warning with the flag false, yellow opens it with the flag true, and any other status goes to the else path.